The save prompt for a phase configuration always offers Yes, No and Cancel. Some callers need to ask about saving where cancelling makes no sense, so the prompt should be able to offer only Yes and No. Existing callers must keep the three-button prompt.

RequestSavePhaseConfig returns No straight away for an invalid or read-only case. Otherwise it builds a message, using UIResources.PhaseConfigSaveConfirmation when editProducts is set, and passes PrivaraMessageBoxButtons.YesNoCancel to ShowConfirmationDialog. It then maps the dialog result to a SaveActions value. Because the button set is fixed, a caller that cannot honour Cancel still gets a Cancel button it would have to ignore or treat as No.

I'll add an optional boolean parameter that defaults to true and controls whether Cancel is offered. When it is false, I pass YesNo to the dialog. The default keeps every current call site working without edits. Only the caller that needs two buttons opts in, and I still need to find that caller and update it. The switch can keep its existing cases, since a YesNo dialog should simply never return Cancel.

Tests should pin down three things. The default call still asks with YesNoCancel. Passing false asks with YesNo. The invalid or read-only early return still skips the prompt whatever the flag is.